The KDS table endpoints use enum member names, TableStatus.Available and OrderStatus.Pending, that don't match the core models' vocabulary (Free, Open). Probably the build breaks. Opening, freeing and closing tables from the KDS/mobile side should compile again, and should use the statuses the rest of the system expects.

Right now the KDS table endpoints check that a table is TableStatus.Available before opening an order on it. If it isn't, they return a Conflict. They create the order with OrderStatus.Pending. In the two close/free paths they set the table back to TableStatus.Available and then broadcast "TableFreed". The sibling KDS endpoints are moving to the model names TableStatus.Free and OrderStatus.Open/Paid/Cancelled, so these member references probably no longer resolve. I'll rename the members in place rather than add aliases to the enums. Aliases would keep two spellings for one state alive.

The behaviour should stay the same: only a free table can be opened, a new order starts open, and closing frees the table. The broader project still needs a check for any leftover Available/Pending references. I'd also confirm that Open is the status that OrderLifecycleHelper and the salon filter treat as "not paid, not cancelled". A test should pin down that opening a Free table succeeds and an Occupied one gets a 409, that the new order is Open, and that both close paths leave the table Free.